The loopback server cannot tell which local process is calling it. The TCP connection table needs to be read, and each accepted connection paired with the caller's end and that caller's executable path, so that caller binaries can be checked. Today a connection mapping has no way to be populated from that data.

TcpConnectionMapping is a sequential struct whose properties, such as RemotePort, RemoteAddress and the rest, have private setters. It has no constructor, so only marshalling can fill it. The new table walk in WebServerLibrary builds mappings by hand from MIB_TCPROW2 rows. It joins each inbound row on our port with the outbound row whose local port matches our remote port, and adds the owning process's image path. That code cannot assign private setters. I am adding an internal constructor that takes every field in declaration order. Keeping it internal means callers outside the assembly still cannot forge a mapping. Making the setters public would be the simpler route, but it would let the mapping be changed after it is built.

One edge case is when no outbound row matches. Then the outbound fields are default, so the raw state values are zero, which no defined TcpConnectionState member uses. ConnectingProcessId is zero, Status carries NotFound and ImagePath is null. The constructor must accept a null imagePath. Equals and GetHashCode still need a look, to confirm they cover every field the constructor sets. A test should build a mapping and check that each property round-trips, including the null path.